The audit page tests repeat the same multi-step sequences in several places. Adding an auditor row and waiting for its error types, filling that row with a field, an error type and remarks, and entering the two researcher remarks on audit 2 are each copied almost line for line across tests. This makes the tests longer than they need to be and easy to let drift apart when the page changes. I want each of these flows written once and reused, with every test still checking exactly what it checks today.

The test class already factors some flows into helpers. EmptyAuditorRowAsync opens audit 1 as "auditor", chooses an action, clicks "Add" and waits for the "Spelling" error type to appear. AuditorRowAsync builds on it by choosing "Good Text", choosing "Spelling" and entering AuditorRemarks at index 0. But one test deletes the first row and then adds a new one by hand, and it repeats the click, the wait, the two choices and the remarks entry inline. Three researcher tests also each open audit 2, wait until there are exactly two ResearcherRemarks textareas, and enter a remark into each.

The cause is simple: the helpers are built around the whole "open the audit and prepare a row" flow. A test that needs only the middle step, such as adding a second row after a delete, cannot reuse them. I plan to split that flow into smaller steps. One step clicks "Add" and waits for li[aria-label='Spelling']. The other fills the row being edited with the field, error type and remarks. EmptyAuditorRowAsync and AuditorRowAsync can then be built from those two steps, and the delete-then-add test can call them directly, so there is one definition of what adding and filling a row means.

For audit 2, I want a helper that takes the app, the login and the two remark strings, and returns the page. Each caller then only clicks Submit and makes its own assertions. Taking separate first and second strings covers the callers that use "Fixed 0." and "Fixed 1." as well as the parameterised test that passes the same remarks twice. One of the callers removes audit status type 3 from app.Store before opening the page. That removal has to stay ahead of the helper call, because the helper opens the page.

The fill step enters remarks at index 0 of AuditorRemarks. That matches the existing behaviour, where only the row being edited shows a remarks textarea. After the check button is pressed, that row's textarea disappears, as the existing assertion confirms. I keep index 0 so the meaning does not change. The researcher helper must keep waiting for exactly two textareas before entering text. Otherwise the index-1 entry could run before the page has rendered both items.

The helper names and XML doc comments should state their preconditions, for example that audit 2 is waiting on its researcher and that the fill targets the row being edited. That way a later test does not call them in the wrong state. A sign-in test elsewhere also moves from a synchronous wait on the login path to the shared EventuallyAsync. That is the same kind of cleanup and does not affect this class.

Nothing about what the tests assert should change. The same clicks, choices, waits and entries run in the same order, so every test should pass exactly as before. That means the check is to run the whole audit test class and confirm no outcome changes. The tests that submit researcher remarks should still land on "/Audits", and the parameterised login test should still behave as it does for each login. The delete-then-add test should still clear its textareas after the check and bring them back on edit.